Loading script classes from the runtime content objects fails in two ways. A null entry in the collection crashes the loop. Type lookup also builds names under a namespace the classes are not in, so it never finds them. Null entries should be skipped and script types should be resolved.

The loop walks `rco` by index and reads `runtimeContentObject.Type` straight away. Then it reads `scriptClassType.ContentClass.Identifier` to check it against `ScriptClassesInfo.BaseClasses`. A null slot in the collection throws before the filter runs. The simplest fix is to skip such entries with `continue`, which matches how the loop already skips non-base classes. After that, the loop builds a type name by prefixing the identifier with "Torverex.Content.Model." and calls `Type.GetType` with throwOnError false. That namespace is probably not where the script classes live, so the lookup returns null every time. The surrounding code sits in the `Scripting` namespace, so I'll switch the prefix to "Scripting.".

The existing comment matters here. With no assembly in the name, only the executing assembly and mscorlib are searched. That means the classes must also live in this assembly, which I should confirm. A test should pin down that a null entry is skipped without throwing. It should also check that an object whose class is in `BaseClasses` resolves to a non-null type under `Scripting`.